When an imported config file lists several part numbers, only the first gets a demo device entry, and the rest are silently dropped from the demo device list on the selection screen. Every part number the config names should appear as its own demo device. The import test should cover a config that lists more than one.

The demo-device setup loops over the part numbers in a config but looks them up with Config.ToString(0), always the first. So each pass finds the same entry in PartNumbers, and DevIndex is only -1 for the first part. No new device is ever created for the others. The fix is to look up with the loop index, Config.ToString(j). That way each listed part number gets its own check against PartNumbers and its own entry when it is new. Separately, when device registration fails (regDeviceRes is false), the early return leaves the selection screen stale. I'll bring it to the front, reload the physical device list and set mRescanOnChange before returning.

The import test currently writes only QTL2290-01 into the temp config, so it can't catch this. I'll replace the part number with the comma-separated pair QTL2290-01,QTL2291-01. I'll keep the checks on the success message and the copied file. I'll also collect the PartNumber of every row in listDemoDevices and assert both QTL2290 and QTL2291 are present. That pins down that the second part number isn't lost.